Slot UI controls can only find their scenes through the single machine resource factory passed to the slot UI control factory's constructor. A slot's scenes actually live in its content: its own package plus the common packages the game provides. Scenes from those packages cannot be resolved today. The factory should look a scene up in the slot's own package first, then in the common ones, in the order the game supplies them. If no package has the scene, it should fail with a clear error that keeps the underlying cause.

Right now SlotUiControlFactory takes one IResourceFactory in its constructor. In CreateAndInitialize it reads the SceneResourceAttribute off T and loads an AbstractNode by the attribute's resource name. If the load returns null, it throws an InvalidOperationException. Otherwise it builds the control with Activator.CreateInstance over that root and calls Initialize. That setup assumes a single source. A slot's content is split across its own package and the common packages, so a scene that lives only in a common package is never found.

I'll have the factory hold an ordered list of ContentSystem ResourceFactory instances. The game hands them in through an Initialize method instead of the constructor, because the content packages are probably only known after the factory is created. The list starts out empty. I'll move loading into a private Load helper that walks the factories in the given order and returns the first non-null root. That gives "own package first, then common" for free, as long as the caller passes them in that order. A package that lacks the scene may throw rather than return null, so I'll catch the exception per factory, keep the most recent one, and move on. If nothing matches, I'll throw InvalidOperationException naming the scene, with that last exception as the inner cause. If no exception ever occurred, the inner exception is null.

Edge cases: calling CreateAndInitialize before Initialize, or with an empty set, ends in the "No scene" error rather than a null reference. Catching broadly means a real fault in an early package is hidden if a later package succeeds. That is acceptable for fallback lookup. The unused Slots.Common.Machines import goes away, and I'll update the doc comment. Whoever constructs this factory and registers it for ISlotUiControlFactory probably needs updating for the parameterless constructor and the new Initialize call; I still need to check that.

Tests should cover four things. The first factory that returns a root wins. A factory that throws or returns null is skipped. When every factory misses, the error message carries the scene name and the last exception as InnerException. With no factories at all, the call still throws InvalidOperationException.